The horizontal movement code in PlayerMovement has small bits of noise, such as multiplying by a parenthesised constant when turning around. It reads as if the grouping matters. I want it tidied so the turnaround acceleration is easier to read, with no change in how the player moves.

In the input handling, when the player presses right while velocity.x is negative, or left while it is positive, velocity.x changes by acceleration/4 * Time.deltaTime*(2). That is double the normal slowed rate, so the player turns around faster. The parentheses around the literal 2 do nothing. Multiplication is left-associative and the group holds a single constant, so it reads as if a removed term once sat there. The plain form *2 says the same thing. I'm not pulling the factor out into a named constant or rewriting it as acceleration/2, because that would add a name or change how the expression looks relative to the neighbouring Mathf.Min branches.

The result is exactly the same, floating-point order included. The other branches, the clamps and the speed checks stay as they are. No behaviour changes, so no new test is needed. If anything, existing movement feel or any velocity assertions should still pass unchanged.